When a test item is rescored from a saved response state, the result should follow the item's scoring model type. Switching between multiple-option sum, sum with negative marking, dichotomous and external scoring should change the raw score for the same response. Nothing in the test suite checks this at item level today, so a regression could silently score every item the same way. I want a test that loads a real multiple-choice item, rescores the same saved states under each model, and confirms each model produces its own score, including the configured minimum-score floor.

The existing tests in this file call the scoring models directly through `model.Evaluate` with hand-built info objects. None go through a loaded item, so nothing shows that the item's `ScoringModelType` decides which model `RescoreExternalDisplay` uses. I want coverage through the real path: build a `TestDriver.Driver` over the multiple-choice sample data, call `Show`, cast the driver's item to `TestQuestion`, and reach its `MultipleChoiceComponent` through `ScoringComponent`. Driving the item is better than adding more direct `Evaluate` cases, because the model selection happens at item level and a direct call would skip it.

To make the numbers predictable, I set the component up before rescoring. I turn off `WeightedScoring`, set `MinimumScore` to -2 so the floor on negative marking is exercised, and set `MaximumResponses` to 4. A small delegate sets the model type and encodes the state as Unicode bytes. It calls `RescoreExternalDisplay` with the counters passed by ref, asserts the call returns true and returns the raw score. I seed the raw score with -9 so a call that never writes it cannot pass by accident.

The cases compare one state across models and several states under one model. "01*03" should score 1 under plain sum, 0 under negative sum and 0 under dichotomous. "03*04" under negative sum is where the -2 floor should show. "01*02" should score 3 under dichotomous and 0 under external. This probably means options 1 and 2 are the keyed answers in that data file, which I still need to confirm against the XML. Nothing outside the test file changes. The driver needs a `Dispose` at the end, and it is worth considering a try/finally so a failed assertion does not leak it.